The shared UI code has to move to the newer MudBlazor release, where the old backdrop-click dialog option no longer exists. The combined-payment dialog must still refuse to close on a backdrop click so a cashier cannot dismiss a payment by accident. Callers should also be able to request combined payments without passing the gift-card flag.

Right now `CombinedPaymentService` opens its full-screen, headerless payment dialog with `DisableBackdropClick = true`. The newer MudBlazor drops that property in favour of `BackdropClick`, which has the opposite meaning. So the correct replacement is `BackdropClick = false`, not `true`. A mechanical rename would flip the behaviour and let the dialog close on a stray click. The same inversion applies in `MainLayout` and `MainLayoutViewModel`. The interface also relies on a `CardPaymentRealized` delegate that carries `TerminalPaymentDetails`. I'm declaring that delegate right next to `ICombinedPaymentService`, which raises it, and importing the fiscalization models namespace so the type resolves. Where it was defined before, and any duplicate left there, still needs a check.

I'm also giving `disallowGiftCardPayments` a default of `false` on the interface, so most callers can pass only the amount. The implementing method's signature should probably match this; I need to look. Any remaining `DisableBackdropClick` usages in other dialogs must be found, or the build will fail. A test should confirm that the payment dialog's options set `BackdropClick` to false, and that `GetCombinedPayments` called with one argument does not forbid gift cards.